Problem reports about corrupt PNG attachments, found either when uploading or when reading a cached download, are filed under a generic "illegal program behavior" category. They are mixed in with unrelated issues, so attachment corruption cannot be filtered or counted on its own. These reports should go under a category specific to attachment file handling.

In AttachmentFileOperator, two paths call ProblemReport.Send when VerifyPng fails on an "image/png" file. The first is in UploadAsync, where the queued item is still uploaded afterwards. The second is in GetOrDownloadAsync, where the corrupt cache file is deleted. Both pass ProblemReportCategory.IllegalProgramBehavior, a catch-all bucket, so the server-side category carries no clue about which subsystem raised the report. Other areas are getting their own categories in the same sweep, such as Metrics, MasterData, ThemePackage and UserInitialization, and attachments need one too.

I'll swap the category at both call sites to ProblemReportCategory.AttachmentFileOperator, named after the class. I'm keeping the message text, the FileSize detail and the control flow as they are, because only the classification is wrong. The enum member has to exist in the shared ProblemReportCategory. The server side probably needs a look as well, to confirm it accepts the new value and what it does with the old one. Any other uses of IllegalProgramBehavior in this class should be checked. A test should pin down that a PNG failing verification is reported with the new category, on both the upload path and the cache path.